A download whose destination folder does not exist yet should still succeed: the download service is expected to create missing folders. For paths that begin with a separator, such as absolute paths on Unix-like systems, it probably does not, so the download fails. The tests never cover this case.

The folder-creation code in the download path walks the separators in the destination path and creates each missing prefix. It acts only when the found index is strictly greater than zero. For a path that starts with a separator, the first hit is at index 0, so that step is skipped. Depending on how the surrounding loop uses that condition, the parent folders are probably never created. I want to accept index 0 as well and skip only the empty prefix it produces. Guarding on the length of dir keeps an empty string away from Directory.Exists and CreateDirectory, and lets the walk go on to the real folders.

In the test, I point dest at PersistentPath/update/res.zip. Nothing creates that "update" folder beforehand, so the test checks that the service makes the folder itself and the CRC-checked download completes. A short comment will note this. The WaitFor helper is probably no longer used here, so I drop it. Before I do, I still need to confirm that no test in this file calls it.